Creating a project on mobile (Application → 项目管理 → add) does not work end to end when choosing people. The person picker for the project owner and for members opens on a tab other than the one its tab bar shows as chosen. Picking a colleague there probably does not reach the page's command either. Users should be able to pick one owner and several members, see them reflected on the form, save with an upload-success toast, and have the server keep the owner and every member. This should be covered by an end-to-end test that also checks what the server stored.

Two things get in the way of the project flow. The first is the picker's opening tab. In the selection enum, `Other1`, `ProjectTab`, `TB_None` and `sure` each have their own value after `ByCompanyCode`. When one of them is the tab the picker opens on, it matches none of the real tabs. The tab bar still marks the normal ("常用") tab as chosen, so the content and the bar disagree. Giving these four names the value `SelStruct_Normal_Enum`, next to the existing aliases such as `Button1` and `Dept`, makes the picker open on the tab its bar shows, and callers that pass those names need no change. The second is the cell tap binding. For a `TapCommndName` that contains "BindingContext.", the source is `FindAncestorBindingContext` of `Page`, which already resolves to the page's view model. The path then asks that view model for `BindingContext.` again, so the command probably never binds. Using `FindAncestor` makes the source the `Page` itself, and the path resolves against the page as the comment intends.

To prove the flow I want a UI test that goes all the way to the server. It should check that both pickers open showing the same screen, that confirming 张三 fills the ProjectOwner entry, and that tapping 李四 and then 赵六 shows "已选:" with "2个同事". Confirming the form should give the "UploadSuccess" toast. Screen text alone can't show what was stored, so the test then asks the server as admin. `ProjectList` with the generated name as `SearchText` should return the project with `OwnerName` 张三. The document data for object 10092 with that `DocEntry` should hold `T_OUPJ` rows whose `UserSign` values, once sorted, are 3 and 5. I expect those to be 李四 and 赵六, but that still needs a look at the seed data. Sorting keeps the test independent of row order.

The existing `As` helper only POSTs, and the document data endpoint is a GET with no body. I could add a second helper for GET, but it would repeat the login and token setup. Instead I'll give `As` an HTTP method and make the body optional. The inner sender builds an `HttpRequestMessage` and attaches JSON content only when a body is given, so a GET goes out without one. It uses the synchronous `http.Send`, which fits the helper's blocking style. Login stays a POST, and the `Code == 0` check still applies to every reply.

The existing OA list test calls `As` positionally, so it needs "POST" added. The `new HttpMethod(method)` call accepts any verb string, which is enough for test code.

The project code and name use a short GUID suffix. Repeated runs against the same data then don't collide, and the `ProjectList` search finds just this project, so indexing `[0]` is safe.